A knight's body dropped onto a spike trap that is already extended should be impaled on it. It should stay attached to the spike and play the impale sound. When the spike retracts, the body should come free again, the same way corpses already placed on the trap are released.

The trap test already checks that corpses attached to the spike are released after InputOff. It does not check that a body which lands on a live spike actually gets caught. In the level builder, the corpse's physical contact comes from its "BodyCollider" child, not from the corpse root. So collision messages probably arrive at a child object that has no handler, and the corpse's own impale logic never runs. The fix I have in mind is to give that collider child a small component that passes its messages on to the corpse root through a parent reference. That seems better than moving the collider onto the root, which would disturb the rig and the cling point layout.

The test should cover the whole path. First I destroy the old corpses so that the new corpse can be told apart from them. Then I turn the spike on, respawn, and place the knight 3 units above the spike. I trigger OnDeathLeaveBody and wait a second. After that I assert that the one new CorpseController is attached to spike.rigidbody and that "Impale" was played, after clearing Host.Played so that earlier sounds don't count. Finally I turn the spike off, wait two frames, and assert that the body is detached again.